In the guild, inventory and skill packet handlers, local variables that hold dialogs fetched from UIFormManager have numbered names like uiForm2 and uiForm3. A single handler may use uiForm, uiForm2 and uiForm3 for three unrelated dialogs. The same number also means different types in different handlers: uiForm2 is a guild menu in one place, a PopUpAlarmDlg or MainItemDlg in another. This makes the handlers hard to read and easy to mix up. I want each such local named for the dialog it holds, with behavior left exactly as it is.

Each handler pulls dialogs out of UIFormManager with FindUIForm or GetUIForm and calls refresh methods on them. The first one is usually called uiForm, and later ones get a number tacked on. In the guild notice delete path, uiForm2 is a GuildMenuDlg_new and uiForm3 is a PopUpAlarmDlg. In the notice set path, uiForm3 is a GuildNoticeDlg_new instead. In the log path, uiForm2 is a GuildLogDlg. In the invite path and the two new-item-count paths, uiForm2 is a PopUpAlarmDlg and a MainItemDlg. In the skill paths, uiForm2 is a MainTopDlg or RoyalSocietyDlg, and uiForm3 is a MainRoyalTreeDlg. So a reader has to scroll up to the declaration every time to learn what a call like uiForm2.Refresh() touches.

Nothing is broken functionally; the need is clarity. I'll rename every numbered local to a lower-camel form of its type: guildMenuDlg, popUpAlarmDlg, guildNoticeDlg, guildLogDlg, mainItemDlg, mainTopDlg, royalSocietyDlg, mainRoyalTreeDlg. Some handlers already do this, such as the skill reset handler that declares popUpAlarmDlg from OpenUIForm. Copying that convention keeps the file consistent.

I'm leaving the plain uiForm locals as they are. They are the first dialog in each handler and are referenced in context I'm not changing, for example the visibility check that gates the log dialog and the SetInvitedUser call. Renaming them too would widen the change for little gain.

I could also have folded the repeated FindUIForm-then-GetUIForm pattern into a helper, or added null checks where PopUpAlarmDlg and MainItemDlg are used without one. Both would change structure or behavior, and this should be a pure rename, so I'm leaving those calls and guards exactly as they are.

The main risk is a name collision in the same scope. I need to check each method. The skill reset handler declares popUpAlarmDlg after its mainTopDlg block. I'm not touching that handler's other locals, so no clash arises there. I must also make sure no handler I edit already has a variable called popUpAlarmDlg or guildMenuDlg. In the delete and invite paths, the PopUpAlarmDlg local is the only one of that type in its branch, as far as the context runs, but I'll confirm the compiler agrees. Each reference has to be updated with its declaration. That includes the implicit bool conversion in if (mainTopDlg), the Visible checks, and the null-first comparisons like null != royalSocietyDlg.

No other files should need edits, since these are method locals. A rebuild is the real check. Beyond that, I'd want existing behavior pinned down around the handlers I touch. After a notice delete, a visible guild menu gets its count refreshed and the delete alarm opens. An empty log reply calls SetMax, then opens the log dialog if hidden and fills the list. A skill reset updates the top bar with the remaining points read after the reset. All of these should behave identically before and after the rename.